The form's InitializeComponent refers to the Windows Forms anchor and border enums by short name only: AnchorStyles for the group box, browser, buttons, label and pattern box, and BorderStyle for the label and pattern box. These short names can break the build or the designer when another imported namespace exposes a type of the same name, and they also differ from the fully qualified form the designer normally writes. The layout code should always resolve to the Windows Forms types, so the form compiles and opens in the designer without any change to how it looks or resizes.

InitializeComponent sets the Anchor of groupBox1, browser, btnNext, btnPrevious, labResult, btnSearch and edtPattern with a cast to AnchorStyles and a bitwise OR of short-name members such as AnchorStyles.Top and AnchorStyles.Right. labResult and edtPattern also get BorderStyle.FixedSingle by short name. Resolution of those names depends entirely on the using directives at the top of the file and on what else sits in scope in the EvlaVex namespace. The same method already mixes styles: Location and Size are written as System.Drawing.Point and System.Drawing.Size, while MinimumSize uses a bare Size and colours use a bare Color.

The likely cause is name ambiguity. BorderStyle and AnchorStyles are common names, and if the browser control's library, another imported namespace or a type inside EvlaVex defines either one, the compiler reports an ambiguous reference or quietly binds to the wrong type. I can't be sure which import is responsible without checking the project, but the fix does not depend on knowing: writing System.Windows.Forms.AnchorStyles and System.Windows.Forms.BorderStyle leaves only one possible binding. It also matches what the Windows Forms designer itself writes, so the code stays stable when the designer regenerates it.

I could instead add a using alias, or remove or reorder the import that causes the clash. An alias is local to this file and the designer may not keep it. Removing an import could break other code in the same partial class or file that needs it. Fully qualifying the names at each use is the most robust choice and needs no change outside these statements. I'm limiting it to the anchor and border enums. Color, the bare Size in MinimumSize and the System.Drawing types already resolve, and touching them would widen the change for no benefit.

Behaviour must not change. Every Anchor combination keeps exactly the same flags. The group box and browser stay anchored on all four sides. The three buttons stay Top and Right. The label and pattern box stay Top, Left and Right. Both controls keep FixedSingle borders. Only name resolution changes, so the runtime values should be identical provided the short names were resolving to the Windows Forms types before. If they were binding to some other type with a compatible member name, the qualified form corrects that as well.

There may be other places to check. Other designer files or handwritten code in the project might use AnchorStyles, BorderStyle or similarly generic names by short form and hit the same ambiguity. That needs a look, though it sits outside this form's initialisation. I'll also keep the casts in place. They are redundant after an OR of the same enum type, but the designer emits them and leaving them keeps the output consistent.

For verification, the project should build without ambiguity errors, and the form should open in the designer. A light test can construct the form and assert each control's Anchor and BorderStyle values: all four sides for groupBox1 and browser, Top and Right for the three buttons, Top, Left and Right for labResult and edtPattern, and FixedSingle for the two bordered controls. A resize check, growing the form and confirming the browser grows while the buttons stay pinned to the right, would pin down the layout behaviour users actually see.